Several tests open a device form by hand through SelectDevice, and each one repeats the same steps: show it, turn off autodetect, enter the port, pick the device's radio button, press OK. The tests should express this once, with the language optional, so they stay short and consistent.

Today SpFlashTests.Open and the two GR tests each drive Forms.SelectDevice by hand. Each one shows the form, clears Autodetect, sets ComNrBox.Text, checks one device radio button (SP_Flash_Rbutton, GR_S_Rbutton or GR_FC_Rbutton) and clicks OK_Button. Only the SP_Flash case also sets GlobalVariables.Sprache to "IT" and ticks the IT button. So the differences between the tests are the port, the radio button and an optional language.

I'll put one helper in the Ui module that takes a selector from SelectDevice to a RadioButton, a port string and an optional language. Passing a selector keeps the helper free of knowledge about particular devices. When a language is given, the helper sets Sprache before the port, the same order Open uses now. It does not tick s.IT. I need to check whether anything relies on that button being checked, or whether Sprache alone is enough for SP_Flash to come up in Italian. Open's assertion that SP_Flash is visible should still pass. The GR tests pass no language, so they leave Sprache unchanged, as they do today.